The PDF report and document generators don't compile against the PDF library the project now uses, because every font is declared through a nested font-family enum that the library doesn't offer. The generated documents should compile and keep their current Helvetica fonts, sizes and styles.

Each font definition in the report base class, the document validation report base and the document generation code builds its Font from Font.FontFamily.HELVETICA plus a size and a style flag such as Font.BOLD, Font.NORMAL, Font.ITALIC or Font.BOLD | Font.UNDERLINE. The Font type the project now resolves probably exposes the family as a constant directly on Font (Font.HELVETICA) rather than through a nested FontFamily enum. So the family argument is what breaks, while the size, style and Color initializers are fine.

I could add an alias or a helper to map the old enum name, but a direct swap to Font.HELVETICA at every call site keeps the constructor calls readable and changes nothing else. I'll leave the float sizes like 15f as they are, along with the BaseColor values. Other generators that aren't in front of me probably need the same edit. A test should render a report and check that the header and body fonts still come out as Helvetica at the expected size and weight.